The search-result handler, like the other server-reply handlers, reads each field of a reply by wrapping the token in a fully qualified cast before turning it into text. That makes simple status checks and row-building code hard to read, and the clutter sits in every handler. I want these reads to be plain and consistent across the handlers, so the logic is easy to follow and maintain. Well-formed replies must behave exactly as today: the same status checks, the same detail text and the same audio id kept on each row's button.

Today the results handler tests `sStatus` and builds each row's detail from `sTitle`, `sSinger`, `iYear` and `sNote`. It does this by casting the indexer result to `Newtonsoft.Json.Linq.JValue` and then calling `ToString`. It stores `sAudioId` on the operation button the same way. `ToString` is already the token's own virtual override, so the cast to `JValue` adds nothing for a plain value. It only adds a way to fail: a token that is an object or array throws an invalid-cast error. The `aAudios` read also wraps an already complete `JArray` cast in an extra pair of parentheses. The sibling handlers use the same `JValue` pattern or an equivalent `(object)` cast. Their comments describe it either as something that throws or as needed to get the raw value, which makes readers think it matters.

I will call `ToString` straight on the indexer result in this file. I will do the same in the other handlers that are changing with it: registration, terms and privacy, notifications and the message dispatcher. I will drop the comments that explain the old casts. I keep the `JArray` cast on `aAudios` because `Count` and indexing need it. Adding typed accessors or null-safe helpers would be a bigger change than a readability cleanup calls for.

Edge cases: for string and number tokens the text is the same, so `iYear` still prints as its number. A missing key gives a null token, and null was cast and then dereferenced before, so it still throws a null reference as it did. A non-value token no longer throws; it probably renders as JSON text instead. Tests should cover three things. A "Yes" reply must build the rows with line-feed-joined details and keep `sAudioId` on each button. A non-"Yes" reply must go to `PageTip.ShowAbnormalResult`. An empty `aAudios` must show the "NoData" tip.